The two purchase-order printouts, the ordinary supplier order (rptOrdenCompra) and the ministry variant (rptOrdenCompraMinisterio), are not covered by the report test suite, unlike the other documents in it. A regression in what they print would go unnoticed: order number, supplier, authoriser, observations, line amounts, the ministry's contracting data, the total in words, and stamp duty. These orders go to suppliers and to a ministry, so errors are costly. Each report should have a test that loads a realistic stored order and checks the printed content.

The test class already follows a pattern for documents. It opens a session, inserts rows with the Sql helper, loads the entity with Cargar, hands it to the report's CargarDatos and flattens the result with Listar into text lines such as "name: value" for fields and pipe-separated rows for detail sections. The purchase-order reports do not appear in the class. I want to cover them the same way, not build a separate harness.

Both reports take an ordencompra, so I will write one private builder for a fixed order that both tests share. It creates the supplier through the existing Proveedor helper and looks up the proveedor id for that entity. It inserts an authorising entity, ROJAS, PEDRO, and a usuario row that reuses the entity id, because the report probably resolves the authoriser through usuario_auth_id. Then it inserts order 0042 with observations URGENTE and two lines: 3 TORNILLOS at 50 and 2 CLAVOS at 12.5. The only variable part is the adicional column. The ministry report reads its contracting data from JSON stored there, and the plain order ignores it, so the builder takes it as an optional parameter that defaults to empty.

For the plain report I pin the number, the supplier caption, the authoriser, the observations, and one detail row with its formatted quantity and unit price. I also check the 150.00 line amount, which proves the report multiplies quantity by price. The supplier caption should read "Proveedor: GOMEZ, LUIS (INSUMOS DEL PLATA SRL)". That contact name probably comes from what the Proveedor helper inserts, and I need to check this before relying on it.

For the ministry report I pass JSON with a tipo_operacion, a nro_concurso of 12/2024 and a single stamp-duty rate of 10 in alicuotas_sellado. The expected total is 150 plus 25, which is 175. That gives the total-in-words line "CIENTO SETENTA Y CINCO CON 00/100" and a stamp duty of 10 per thousand, which is 1.75. The lines are numbered 1 and 2 in insertion order. I assert both rows in full to pin the numbering, the column order and the per-line totals. A single rate keeps the case simple, but the assertion text "Sellado del 10 por mil" does not confirm the rate is printed from the stored value and not hard-coded.

One edge case is culture. The stamp-duty amount is formatted with N2 in the current culture, so I build the expected string with String.Format instead of writing "1.75" or "1,75" literally, and the test should pass on any machine. The other amounts in the detail rows look culture-invariant in the existing listings, so I keep those as literals, as the neighbouring tests do. Nothing outside the test class should need to change, unless the Listar output for these reports turns out to lack the field names I am asserting on.